Today the messenger's Quest tab offers every memorial topic not yet taken, including topics for other characters' memorial visits. Each character should see only the memorial topics whose visit is one of the current character's shop items, so that Aoi gets only her own and Haruto only his.

At present, OnTriggerInitialize walks every row of the topic table's five sheets. It stocks each topic whose TopicFlags state is None into the tab its row names and marks it New. It never checks whose topic it is. A row with a SetSPVisitID points at a memorial visit, and nothing stops a visit that belongs to another character from showing up. The shop item list already appears to be limited to the current character. So the simplest filter is to look up the visit with ShopItemMan.GetDataFromEtcID and skip the row when that returns null. That way I don't need a separate character column in the topic table. Rows with no SetSPVisitID are left as they are. Saved topic states are still restored for every row. Only the placing into tabs is filtered.

Tests should check the Quest tab's sheet-4 entries for each character. After switching to Aoi, they should be just tp4002. For Haruto, they should be just tp4001, and this should hold before his quest topic is sent. The header comment should also mention the new memorial rule.